On the delete-data screen, choosing type BILTY lists every completed bilty in the date range for the logged-in organization, whatever firm is picked in the firm selector. The other types already respect that choice. As a result, a user can see, and possibly delete, another sub firm's bilties. Bilty results should be narrowed to the selected firm, like the rest of the screen.

In the delete-data form, the bilty branch queries PCSNP_TRIPHISTORY joined to PCSNP_PARTYMASTER. It filters on TH_Type "Bilty", TH_THStatus "C", the date range and Firm. It has no SubFirm condition, and the existing comment says outright that cmbFIRM does not narrow bilty results. The other branches do filter on SubFirm. I want the bilty query to match them, so I'll add "SubFirm=@SubFirm" next to the Firm condition and bind it to cmbFIRM.Text.Trim(). I'll also rewrite the comment so it describes the new behaviour. The Firm filter, the grouping and the numeric-aware ordering on TH_No all stay as they are.

The existing test inserts three bilties for 'DEMO TRANSPORT' and then drives the form with cmbTYPE set to BILTY. I'll add a fourth bilty dated 2015-06-10, inside the range, with SubFirm 'OTHER FIRM' and the same Firm. Only the SubFirm check can keep it out of the grid. The test's existing expectations about which rows appear should then pin that it is excluded, as long as the test selects 'DEMO TRANSPORT' in cmbFIRM. Since the value is trimmed, stored SubFirm values with stray spaces probably won't match, but that is true of the other branches too.